The photo montage behavior and the commands around it are full of casts that do nothing: `this` is cast to `PhotoMontageBehavior`, items from `Masks` are cast to `MontageElementInfoViewModel`, and a rich text box is cast to the WPF `RichTextBox` and its selection to `TextRange`. The same kind of noise shows up in the radial filter behavior and in `DeleteBackdropCommand`. These casts make the code harder to read, hide the real types, and could turn a future type change into a runtime failure rather than a compile error. The code should rely on its static types, with no change in behavior.

The behavior currently casts in places where the compiler already knows the type. After `OnCreate`, both the foreground-creation path and the drag-to-create path take `this.Masks.Last()` and cast it to `MontageElementInfoViewModel`. The `CreateShape` finalisation does the same. When the user clicks into a text item, the code casts `item.RichTextBox` to `System.Windows.Controls.RichTextBox` before calling `GetPositionFromPoint`. It casts `EditingItem.RichTextBox.Selection` through the control type and then to `TextRange` before calling `Select`. The select branch casts `item` before passing it to `Select`. `ResizeTask` and `RotateTask` both receive `(PhotoMontageBehavior)this`.

These casts only make sense if the declared types really are wider. My understanding is that `Masks` is probably typed over `MontageElementInfoViewModel`, the item's `RichTextBox` property is probably already the WPF control, and this class is probably `PhotoMontageBehavior` itself. If so, every cast is a no-op that only hides intent. A reference cast like `(MontageElementInfoViewModel)` also postpones a type mismatch to run time. Without it, the compiler catches the mismatch. I need to confirm each declared type before removing its cast. If any property is actually declared as `object` or a base type, dropping the cast will fail to compile wherever no member or overload accepts that type, so the build acts as the check only for those places.

I prefer removing the casts outright over replacing them with `as` plus a null check. An `as` conversion would add a silent-null path that cannot happen and would make the code worse. The same reasoning covers the related files. In the radial filter behavior, `Select(item as RadialFilterInfoViewModel)` becomes `Select(item)`, which only compiles if `item` already has a type that `Select` accepts. In `DeleteBackdropCommand`, `tool.DataContext` replaces `((FrameworkElement)tool).DataContext`, which relies on `PhotoMontageTool` exposing `DataContext` directly. Neither change alters which overload is chosen or what value flows through, provided the static type matches what the cast produced.

The edge case to watch is overload resolution. If `Select` has several overloads, for example one taking a base element type and one taking the concrete view model, removing a cast could change which one binds. The same applies to `TextRange.Select` compared with a possible `Selection.Select` on another type. I need to check that the static type without the cast is exactly the type the cast produced. The `Select(this.EditingItem = item)` call and the `Matrix` inversion stay as they are. `ResizeTask` and `RotateTask` constructors must accept the behavior type that `this` has.

There is nothing new to test functionally, since behavior should be identical. The existing checks are a clean build and the current interaction paths: creating a foreground mask gives a 1×1 selected element, clicking into a text element places the caret at the transformed pointer position, a select click converts to Move, resize and rotate push their tasks, and a `CreateShape` drop keeps and enlarges non-empty shapes to at least 10 in each dimension. A test around the `DeleteBackdropCommand` `CanExecute`/`Execute` delegation would show that the `DataContext` lookup still works.